In the indirect Int32 read path, the local that holds the cast buffer is called `elements2`. That name says nothing about what it holds and reads like leftover scaffolding. It should get a name that describes its role, so the read call is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method casts the caller's `elements` to `AqMD3DataElements<Int32>`, relying on the identity check just before it. It stores the result in `elements2`. It then passes that object's `DataBuffer` by ref, and its `ActualElements` and `FirstValidElement` as out arguments, to `ReadIndirectInt32` on the logic device. After that it polls for instrument errors and returns the original `elements`. The "2" suffix only tells you a second variable exists. Anyone reading the long call has to look back to see that it is the driver's own typed buffer.

I'll rename it to `dataElements`, because it is the typed view of the data elements the instrument fills in place. The rename only touches the declaration and the three uses in the read call. The cast, the ref and out passing, the error polling and the return of `elements` all stay as they are. Since this is a pure local rename, no other file needs to change. Existing tests of the indirect Int32 read should keep passing unchanged, which confirms nothing else moved.